The device message classes in Calvetix.SYLEDOR.Device still refer to the shared types (VoltageTableNumber, Resolution, CoMSVoltageID, EventVoltage, UnionType_32bit, EventAcqMode) as if they lived in the Device namespace. Those types now belong to the top-level Calvetix.SYLEDOR namespace so other parts of the system can use them too, and the device messages must follow. Field types, property types and parsing must point at the shared definitions. Serialized data must stay byte-for-byte compatible, so stored and transmitted messages still read and write as before.

Right now this message class declares its shared-typed members with fully qualified names under Calvetix.SYLEDOR.Device. voltageTableNumber_ and its VoltageTableNumber property, q1Resolution_ and Q1Resolution, the repeated peakVoltageIDList_ with its enum codec, and the repeated eventVoltageList_ with its message codec all name Device-scoped types. The parse loop casts ReadEnum() results to those Device-scoped enums in case 240 and case 800. Once the shared types live only in Calvetix.SYLEDOR, every one of these references points at a type that no longer exists, and the class will not compile.

The cause is only where the types are declared. Their shape does not change. The message classes themselves stay in Calvetix.SYLEDOR.Device. Only their references to the shared enums and the EventVoltage message need to move up one level. Because the code always writes global::-qualified names, a using directive would not help. Each qualified reference has to name the new location directly, in the field declaration, the codec, the property signature and the cast alike.

I could instead leave thin aliases or duplicate enums in the Device namespace so nothing here needs touching. That would give two distinct CLR types with the same name and values, and assigning one to the other would need casts everywhere. It would also defeat the point of sharing the definitions. Retargeting the references keeps one canonical type, and it keeps this file in the same form the proto toolchain would probably produce if the shared definitions declare the top-level C# namespace. Regenerating is the cleaner way to reach the same result, so the output should match that form.

The wire format must not move. Field numbers stay as they are: 30 for voltage_table_number, 100 for q1_resolution, 160 for peak_voltage_id_list, 180 for event_voltage_list. The codec tags 1282 and 1442 stay unchanged, and so do the parse tags 240 and 800. The enum casts still do no range check, so unknown numeric values survive as raw integers. The zero default for voltageTableNumber_ and q1Resolution_ also stays, so "unset" and "zero" still look the same after a round trip. EventVoltage keeps its own Parser, now reached through the new namespace.

The same retargeting applies to the sibling device messages. Other messages hold a repeated EventVoltage scan list and a Resolution field. Some carry VoltageTableNumber and EventAcqMode fields or a repeated Resolution list. The EventVoltage message itself holds CoMSVoltageID and UnionType_32bit fields, with non-zero defaults such as VoltageTableNumber.NoUse and CoMSVoltageID.DetectorGain that must keep their member names. The reflection or descriptor code and any hand-written callers that name Calvetix.SYLEDOR.Device.Resolution and the like still need a look. They probably need the same update, or they will break just as this class does.

A test should pin down wire compatibility. It should serialize a populated instance, with a non-zero VoltageTableNumber, a Q1Resolution, several PeakVoltageIDList entries and a couple of EventVoltageList messages, and compare the bytes to a known-good encoding. It should then parse those bytes back and check equality. It is worth including an enum value outside the declared members to confirm it still round-trips as a raw number. A build check that no remaining reference names a shared type under the Device namespace would catch any missed spot.